After an oil record in the table lookup is inserted or updated, the object keeps its old "original oil" value rather than the value just saved. Any later comparison against the original, such as detecting a rename, then uses stale data. It should reflect the saved state.

In both the insert and update paths, the object's state is refreshed after the command runs. Insert loads the database-assigned ID from the output parameter @p_OilID, and both paths then recompute Crc32Property from the FieldManager so the checksum baseline matches what was saved. OriginalOilProperty is never refreshed. It probably still holds whatever was fetched earlier, or nothing for a new object, so code that compares OilProperty to the original would wrongly see a pending change after a successful save.

I'll load OriginalOilProperty from ReadProperty(OilProperty) right after success. On insert that means after the ID is read, and on update after CheckRowsAffected passes, so a failed update leaves the original untouched. In both paths it goes before the checksum recompute, so the baseline includes the new original. I still need to check where OriginalOilProperty is first loaded on fetch, so that it follows the same pattern. A test should save an object with a changed oil name and assert that the original equals the new name afterward, for both insert and update.